Once a register write dialog has been opened and closed, it keeps reacting to writes raised from other dialogs. Pressing Enter in a later dialog can then also write the earlier dialog's register, for example a low setpoint rewritten as zero. Each dialog should write only its own register, whether the earlier one was closed by writing, by cancelling or any other way.

Both RegisterWriteForm and RegistersWriteForm subscribe to the static MiddleModule.eventSend in their constructors. RegisterWriteForm never unsubscribes, and RegistersWriteForm unsubscribes only in btXCancel_Click. A dialog that closes after a successful write, or through the window's close box, therefore stays attached. When Enter in a later dialog raises a send, the stale handler runs too and writes its own register, probably with an empty or zero value. I could remove the handler in every close path, but that is easy to miss. Instead I'll subscribe in the Load handler and unsubscribe on FormClosed, so the handler is attached exactly while the form is shown. The cancel button then no longer needs its own removal.

The test in this file pins the NA1000 case. It writes tBXLowSet with 500 by clicking 写入, then opens tBXTempA1 and presses Enter with 130. It asserts that "RX 01 06 00 10 00 82" is in the device log and "RX 01 06 00 28 00 00" is not. For that, DialogTests.Write needs an Enter option. I'm also making DoubleClick internal so the GE600 tests can use it to cover the cancelled address dialog.